The boomerang thrower spawns a new boomerang on every frame for as long as it is active, which floods the scene with copies. It should let exactly one boomerang out. The menu/effect test should confirm that only one boomerang appears after several steps.

Right now throwboomer.Update calls Throwboomerang unconditionally, and the comment admits it: one boomerang spawns per frame. So any scene with a thrower keeps instantiating the prefab for as long as the thrower is alive. I'll give the component a private bool, oneTime, and have Update throw once and then set the flag. Putting the throw in Start would also give a single throw. The flag keeps the behaviour in Update with the least change, and Throwboomerang stays public in case something else calls it directly. The flag belongs to each instance, so every thrower still throws its own single boomerang.

In the MenuMoverAndEffectJobs test I'll add a "Thrower" object with boomerangprefab set to the "Boomerang" prefab, next to the other behaviours, before the first Host.Step. After the later steps, just before the scene load, I'll assert that Host.Count("Boomerang(Clone)") is 1. That pins down that several frames produce one clone, not one per frame. The count probably relies on Unity's "(Clone)" naming.